SurQueDbs can only read a mass-points .mpz database back into a TIN surface over a picked window. Users also need to build a Civil grid surface from the same database, and to refresh an existing surface made from a database over a new window without redrawing it by hand. The mass-points form takes a single source file, but users often have terrain split across several files. On the ASCII-grid route, picked breaklines do not reach the Civil TIN properly. The wanted outcome: Tin, Grid and Update choices; several source files merged; and only proper 3D breaklines carried into the TIN.

Today SurQueDbs asks for a window after the user opens an .mpz file and makes a TinSurface. That surface's Description is the file path and its Name comes from the database ("site"). The test checks that a point inside the window, 40,40,106, is present and that 20,20.5 is absent. There is no way to get a grid, and no way to re-run the query for a surface already in the drawing. I want the command to offer a keyword choice, Tin, Grid or Update, before anything else. Tin keeps today's behaviour. Grid asks for the window and then a spacing. Update asks for a surface and then a new window.

For Grid I plan to lay the grid origin at the window's lower-left corner. With a window of -1,-1 to 21,21 and a spacing of 10, that gives three columns and three rows with origin -1,-1,0. Cells with no database points nearby should stay NaN rather than be padded with zero. The test pins the elevation array exactly, allowing trailing digits on the two values that are probably interpolated.

For Update, the Description field already stores the .mpz path. So I can read the database back from the picked surface without asking for the file again, which beats a second file dialog. The old surface should be erased, not edited in place, and a new one made with the database's name. In the test the old surface is called "old", so erasing it and then checking for Name=site shows that the name really comes from the database. I still need to check how a surface whose Description is not a readable .mpz should fail: probably with a clear message and no erase.

The mass-points form should accept more than one source file, given as quoted paths, and merge their points before the boundary is applied. The test adds a file with 15 15 150, 25 25 300 and 45 45 150. The point at 45,45 falls outside the 5..35 boundary. The count goes from 9 to 10, so only 15 15 150 is added. I am not yet sure why 25 25 300 drops out. It may be a duplicate position with the first file, or an elevation filter. I need to confirm which, because the test name speaks of elevations.

For the ASCII grid TIN, the user picks entities 31 and 30 and clicks TinBrk. Entity 31 is a 3D polyline with real elevations. Entity 30 is the flat 2D boundary polyline. Only the 3D polyline should become a breakline. A 2D one would add vertices like 5,5,0 that drag the surface down. So the test checks for one Breaks entry, checks that 5,15,120 and 25,15,121 follow the grid cell centres, and checks that "5,5,0" never appears. The shared Drawing constant therefore gains that 3D polyline, and the existing tests should not be affected, since they never pick 31.

I will rename the readback test to speak of a surface, not a TIN. It will run three host sessions in a row: Tin, Grid, then Update on a drawing with a prefab TinSurface 40. The Update check uses a pattern of eight points and then 10,10,101.5. That ties the new point set to the 9..31 window, not to the stale three-point surface.